The property-definition interfaces (IObjectDefinition, IDictionaryDefinition, IPropertyDefinition) are each declared in two separate source files, and IDefinedObject is referenced through the wrong namespace, so the project does not build. I want it to compile again with every interface member declared exactly once and the public surface unchanged.

Right now IObjectDefinition and IObjectDefinition<in T, TU> are ordinary interfaces in this file, and a second file declares interfaces with the same names in the same namespace. That is a duplicate type definition. The second copy also repeats GetItem, SetItem, SetObject and GetObject. On top of that, this file imports ch.AlraBex.Lantaria.Persistance, while IDefinedObject lives in Persistance.Definitions. I could delete one file outright, but the other file holds the documented IsOwned. So I'll make both declarations partial and split the members between them. The accessors and untyped methods stay here. IsOwned stays only on the non-generic IObjectDefinition, and I drop the redundant IsOwned on the generic interface, where it would only hide the inherited one.

Partial parts must agree on variance and constraints. So the other file's generic declaration has to say "in T" as this one does, and its where T : IDefinedObject constraint must name the same type. IDictionaryDefinition and IPropertyDefinition have the same split and need the same treatment. A test should check that the build succeeds, that IsOwned is reachable through the generic interface, and that contravariance still works: a definition for a base type should be assignable where a derived-type definition is expected.